On Linux under Mono, pressing F1 in the EMF screens (the display format tab, the options screen, custom EMF selection, adding a user-defined EMF, and others) does not open the driver help page for the screen. On Windows it does. Users on Linux should get the same context help from F1, and the test should press F1 the way a user does, so that it catches this problem.

The help test now calls the protected OnHelpRequested on each screen by reflection. That raises HelpRequested on the screen itself, so it passes on every platform and proves nothing about a real key press. With a real F1, a control inside the screen has the focus. Windows passes help up the parent chain to the screen's handler. Mono raises HelpRequested only on the focused control, so the screen's HelpInfo.ShowDriverHelp handler never runs.

In each screen I'll override ProcessCmdKey. When it sees Keys.F1 on Unix, it calls OnHelpRequested itself and returns true, and otherwise it defers to base. Keeping it to Unix leaves the Windows path as it is, where the message already reaches the screen's handler.

In the test, PressF1 should show the form, select the first selectable child, and feed a WM_KEYDOWN (0x100) for F1 through PreProcessControlMessage. That routes the key the way the message loop does. EMFTabDisplayFormat probably needs a real host, so I start the App and find it in the window rather than constructing it bare. The test should check that each screen's help page opens when the focus is on a child control.